The modifier check in the level generator casts `mods` to int even though it is probably already an integer. The casts add noise and likely trigger redundant-cast warnings. They should go, with the modifier checks behaving exactly as they do now.

The check has three branches. With inverted and requireAll, it returns true when no requested modifier is active. With requireAll alone, it needs every requested bit set. Otherwise it needs at least one bit. Each branch masks Level.currentLevel.GetModifiers() with (int)mods. The requireAll branch already compares that masked result directly against mods with no cast, so mods is probably an int already and the cast does nothing. Dropping it leaves the bitwise logic and every branch unchanged. I am not rewriting the comment or the rule that inverted only applies with requireAll; this is cleanup only.

The same kind of cleanup fits elsewhere: the Vector2 cast on the raycast origin in InteractiveObject and the GameObject cast on Object.Instantiate in CommonApp. A test should pin all three branches: no overlap, partial overlap and full overlap, with and without inverted and requireAll. The results must match what the code returns now.